The HS code and FTA search actions in this controller return their server errors with a bare 500 literal. Other controllers are being tidied to name status codes instead of using raw numbers. These two error paths should follow the same convention so that the intent reads clearly and stays consistent across the API.

Both search actions catch any exception, log it with the request's country id and search key, and return StatusCode(500, ...) with an anonymous object carrying an error message and ex.Message as details. Behaviour is fine. The only issue is the magic number, which sits alongside ProducesResponseType attributes elsewhere that already use the StatusCodes constants. I am making the same swap in another controller's ProducesResponseType attributes and error return, so this file should match.

StatusCodes.Status500InternalServerError is exactly 500, so the response status, body shape, message text and logging stay identical. I leave the details field and messages alone because changing them would alter the response contract, and that is not the aim here. The StatusCodes class needs its namespace in scope. It is probably already imported, but that still needs checking. Any test only has to confirm that a thrown exception still yields status 500 with the same error text.